The job registration code looks up the "SE Asia Standard Time" zone twice: once into a local with the unclear name `mtzTime`, and once inline for the debug job. Both recurring jobs should share one clearly named time zone lookup, so their scheduling zone cannot drift apart.

Right now `RegisterRecurringJobs` stores the result of `FindSystemTimeZoneById("SE Asia Standard Time")` in a local called `mtzTime`. Only the monthly leave-off increment job uses it. The debug admin-leave job calls `FindSystemTimeZoneById` again inline. So the zone ID string appears twice, and anyone changing it could update one job and miss the other. The name `mtzTime` also doesn't say which zone it holds.

I'll rename the local to `seAsiaTimeZone` and have both `RecurringJobOptions` use it. Behaviour stays the same: both jobs still get the same zone, and the lookup still sits before the try block, as before. A lookup failure on some host would still throw outside that try, which I'm not changing here. I should probably check whether other code refers to `mtzTime` or repeats this zone string. A test, if any, would only need to confirm both jobs register with the "SE Asia Standard Time" zone.